Several UI tests temporarily edit the festival service's content file and restore it afterwards. Each one repeats the same read, write, try and finally-restore boilerplate. The goal is one shared way to run a step against edited content and have the file reliably put back, so the tests stay short and consistent.

Right now each test, including this one for the Bears tab, reads Festival.ContentFile, writes a modified copy, runs refresh and an assertion inside try, and rewrites the original in finally. The same roughly ten lines appear in the food, lodging and messages tests. Only the edit and the steps under test change between them. Festival already has Answer(status, body, during), which runs an action with the service swapped out. I'll add a matching helper that takes a Func<string, string> edit and an Action during, and does the read, write, try, run and finally-restore once.

Passing the edit as a function instead of a finished string lets the messages test parse the original JSON and clear messages inside the lambda, without reading the file itself. Restoration must stay in finally so a failing assertion or WaitFor timeout still leaves the original content for later tests. After that, System.IO is no longer needed in these test files. The Rocket Bear assertion and the banjo search afterwards stay as they are. That search checks for Banjo Bear, which the edit does not touch.